Tidy up small redundancies in the team-import page. The fetched result goes through a throwaway local variable before it is stored, and the success message marks constant text as interpolated strings. Behaviour should not change. The code should simply read more directly.

Right now the import handler awaits Importador.LlegirEquipAsync(Url) into a local called importacio and on the next line copies it into Resultat. The local serves no purpose. I can assign the awaited value to Resultat directly. The existing comment still holds: Resultat stays set when the read fails, so the review section shows the error and PotGuardar stays false. The success message Missatge joins several pieces, and the first and last are constant text with no placeholders. Only the middle pieces need the dollar prefix because they insert the player count and the staff count.

This is pure cleanup that matches similar tidying elsewhere in the project. The text must stay exactly the same, including the typographic apostrophe in "s’ha". A quick check that a successful import still shows the same message with both counts is enough. So is a check that a failed import still leaves Resultat populated.